Generating test data into a PostgreSQL table fails when the connecting user owns the table but is not a superuser and the table has a foreign key. The generator switches the table's triggers off before filling it and back on afterwards. It does this for every trigger, including the internal ones PostgreSQL uses to enforce foreign keys, and only a superuser may touch those. Data generation should work for ordinary table owners. Only user-defined triggers should be disabled during the fill and then put back as they were. Foreign-key enforcement must never be left switched off.

The table controller builds two statements for data generation. GenerateDisableTriggersDdl emits "ALTER TABLE … DISABLE TRIGGER ALL", and GenerateEnableTriggersDdl emits the matching ENABLE TRIGGER ALL. In PostgreSQL, ALL also covers the internally generated constraint triggers behind foreign keys, and changing those needs superuser rights. The existing test connects with the default test connection string, which is probably a superuser, and its table has no foreign key. That is why it never hits the failure an ordinary owner sees.

The fix is to use the USER keyword in both statements instead of ALL. USER limits the change to triggers that are not internally generated. A table owner may do that, and it is what we actually want: user trigger bodies are bypassed during the fill, while referential integrity stays in force. I considered detecting whether the session is a superuser and keeping ALL in that case. I am leaving that out, because it adds a server round trip and behaves differently depending on who connects. It would also let generated rows skip foreign-key checks even for superusers, and those checks are worth keeping.

There is an edge case. With foreign keys now checked, generated parent_id values have to satisfy the constraint. Whether the generator picks values that already exist in the parent table probably needs a look on its side. The test seeds parent with ids 1 and 2 so that valid values exist. Restoring state is still the existing behaviour: a trigger that was disabled beforehand, like item_off, has to stay disabled after the run.

I will extend GenerateDataFillsATableWithItsTriggersOffAndLeavesThemAsTheyWere instead of adding a separate test. It will create a login role, add a parent table, and give item a NOT NULL foreign key to it. Ownership of both tables goes to that role, and the generator's project file is pointed at a connection built with PgSqlConnectionStringBuilder using that role's credentials. Cleanup in the finally block then has to drop what the role owns and drop the role itself, which runs from the postgres database because roles are cluster-wide.

The assertions should pin down four things. Generation succeeds as the non-superuser owner. All 20 rows bypass the mark trigger. The user triggers end up as "item_mark O,item_off D". That query now needs to filter out internal triggers, since the foreign key adds some to item. Finally, a new check confirms that no internal trigger anywhere in the database is left with tgenabled other than 'O'.